Across the Market test suite, any test that needs the fake server to fail a request deletes that endpoint's reply file by hand, spelling out the "data" folder and ".json" suffix every time. The path convention ends up copied into dozens of tests, and any mismatch with how replies are written produces a test that quietly checks nothing useful. What we want is one clear, named way on the test app to say "this endpoint answers 404 from now on", used consistently by every failure-path test. The tests would read as intent, and the reply file layout would live in a single place.

Today the fake server answers a path by reading a JSON file under the app's Dir, in "data", named after the path plus ".json". The App helper that writes those replies already builds that file name itself. Each failure-path test breaks the same convention from the other side by calling System.IO.File.Delete on Path.Combine(app.Dir, "data/api/Market/TradeItem.json") or similar. In this file that happens for TradeItem, BuyTradeItemCheck, AddTradeItemCheck, the m/TradeBoard page and api/GCM/CheckCharacterName. Other test files do the same for DetailOption, SmartSearch, GetPrice, FavoritesItem, whisper and GoldTransferHistory. A shared Fails helper does it too, though it joins "data", path and ".json" as separate pieces.

The problem is duplication of a storage detail. The writer side owns the mapping from path to file, but the deleter side copies it by hand, with slightly different spellings. A typo in the hand-built path makes File.Delete do nothing, because deleting a missing file doesn't throw. The server would then keep answering, and a test meant to exercise the error alert would probably time out in Until or fail confusingly.

I'll give App a NoReply(string path) method next to the reply writer. It takes the path in the same form the reply writer uses, such as "api/Market/TradeItem", and deletes Path.Combine(Dir, "data", path + ".json"), so the server answers 404. Every hand-built deletion is rewritten as app.NoReply with that path, including the one inside Fails. I considered a more general "set status code" facility on the fake server, but nothing here needs more than a missing reply. Keeping it a file deletion changes no server behaviour. It only names the operation and centralises the convention. The path argument now matches what each test already passes to After and Sent, for example "api/Market/TradeItem" and "m/TradeBoard", so the two read the same.

Edge cases stay as they were. NoReply on a path that has no reply is silently harmless, the same as File.Delete on a missing file. The "whisper" path has no "api/" prefix, and NoReply should take it as-is. Order still matters: the whisper test calls it before app.Start(), while the others call it before the action that triggers the request. Any reply the test writes later would bring the endpoint back, as before.

This is a test-only refactor, so the existing assertions are the check. After most NoReply calls, the system_error alert must appear and LoadingToast.IsShowing must be false. For the list and board cases the request must still have been sent, which After or Sent confirms. If any of these start timing out, the path passed to NoReply doesn't match how the reply was written, and that is exactly the mistake the helper should make easier to spot.